The pre-industry labor query builds its SQL through an instance member instead of the shared facility SQL helper that every other call site uses. It should go through that same helper, so that this code builds and behaves like the rest of the project.

Right now the labor-row lookup calls `this.dataFacility.FacilitySql`. Qualifying it with `this` forces the name to mean an instance member of this class. Everywhere else, for example the location, biosolid and hourly-parameter queries, the code calls `dataFacility.FacilitySql` directly on the type and passes the facility name and an `Sql` connection. That API is being tidied up across files: enum names such as `LocationType` become `LocType`, and some constructors gain default parameters. This one call site probably no longer binds to the intended helper. The smallest fix is to drop the `this.` qualifier. Adding a member back just to satisfy this call would be the wrong way round.

I still need to check whether this class itself declares anything named `dataFacility`. If it does, the unqualified name resolves to that member first, not to the type. The query should stay the same. The table name is formatted from `FacName` after `SqlSafe()`. `Type = 2` selects the labor rows, which matches the "PreIndType2" layout. The industry name goes in as `@industryName`, and rows are ordered by `Text1`. A test should check that the formatted SQL and the parameter binding come out the same as before.